The duplicate-segment cleanup is meant to target only rows that share both the same NodeGuid and the same Description with another row. Today it can also pick up rows that are not true duplicates. This matters because the cursor's rows are probably modified or removed afterwards.

The cursor over SegmentModel's table is meant to select rows whose (NodeGuid, Description) pair occurs more than once. Right now it checks the two columns independently: NodeGuid must be in the set of NodeGuids that have some duplicated pair, and Description must be in the set of Descriptions that have some duplicated pair. That lets a row through when its NodeGuid is duplicated together with one description and its Description is duplicated under some other NodeGuid, even though its own pair is unique. Any rows that depend on this cursor then include false duplicates.

I'll replace the two IN subqueries with one correlated count. It counts rows in an alias d whose NodeGuid and Description both equal the outer row's values and requires the count to be greater than one. A join against a grouped derived table would also work, but the correlated count keeps the cursor declaration's shape and its ORDER BY unchanged. NULL values will not compare equal, so such rows won't be matched. That was already the case with IN, so behavior there stays the same. A test should include a row whose NodeGuid and Description each appear in different duplicated pairs and confirm it is excluded, while real pairs are still returned.